The initialize button for multi-I/O modules should be enabled whenever the rack holds at least one supported module. Today it only turns on if some other, unlisted module happens to sit in a later slot, so users can't initialize otherwise.

While walking the slots, the listed module cases (ID 112 and the case before it) only set `bool_ab = true` and break. `buttonInitializeMultiIOModules.Enabled` is written only in the default branch, which IDs 113, 143 and any unlisted ID reach. So the button's final state depends on slot order. If the first listed module is never followed by a default-branch slot, the button never gets enabled, even though a supported module was found.

I'll enable the button directly in each listed case, next to `bool_ab = true`, and leave the default branch alone. Setting it once after the loop would also work. The local change keeps the existing per-slot logic intact, and the resulting state still reads correctly. A default slot before any listed module disables the button, a later listed module enables it, and a default slot after that keeps it enabled through `bool_ab`. The end result is enabled exactly when any listed module is present. The comments above these branches need updating to match. The test should build a rack with supported modules and assert that the button is enabled after the tree is populated.